The host can answer associations only through its own SCP loop under `network`. It has no way to run the DICOM listener daemons the way the platform does: a connection accepter per daemon and an SCP performer per association. That leaves the platform's listening path unexercised.

I want a `listen DAEMON [SECONDS]` command. Given a daemon definition from the configuration, it starts the platform's listener for it and prints "listening". It then serves peers such as DCMTK's echoscu, stops when standard input ends or after the given seconds, and prints "stopped".

Today the scp job in NetworkJobs fills ConfigurationAccessLayer.Instance.DICOMNetworkRepositories inline. It clears the list and adds the listener's repository first. It then adds every other repository that is not "System" and carries the AE title attribute. After that it opens its own TCPIPNetwork on 127.0.0.1 at the port read with DAIUtil.GetStringValue. Nothing starts PMSDICOMSCPPerformer, so the platform's own daemon machinery never runs under the host.

The new listen job needs the same node registration, so I am moving that block into a KnowNodes helper and calling it from both jobs rather than copying it. Listen takes the daemon definition named by its first argument. It resolves the network repository through the daemon's 0x30011086 attribute, which I read as the alias of the local node. Then it registers the nodes and sets that repository as LocalDICOMNetworkRepository. DICOMSCPPerformers is cleared and given just this daemon, so earlier state in the singleton cannot start extra listeners. Then it constructs PMSDICOMSCPPerformer(true, null), which probably starts the daemons from that list. The job prints "listening" and flushes, so a caller knows when to connect. It waits either for the given number of seconds or until Console.In returns null, calls StopDaemons, prints "stopped" and returns 0.

The port may well be a numeric attribute for the platform's listener. That is why the config parser gains a "TAG ul = N" form that stores one UInt32. A string getter probably does not handle such a value, so the scp job switches to DAIUtil.GetStringRepresentationOfValue, which should cope with a string or a number alike. The dispatcher needs a "listen" case routed to NetworkJobs.Listen, and the usage text should document it. The usage line for network should also list the jobs it actually has.

The test should start `listen Listener1 6` on a background task, with a free port passed through SCP_PORT. The daemon may not be accepting yet when echoscu first connects. So the test retries on "refused", up to 41 attempts with 200 ms between them, calling as DCMTK to CONNHOST. It then asserts "Received Echo Response (Success)", checks that the task finishes within 20000 ms, and checks that the output contains "stopped". That proves the timed shutdown path actually stops the daemons rather than hanging.